In the play scene, the lucky wheel's Spin button stays clickable while the wheel is already turning. A second click during a spin can start another spin and take another bet before the first result has settled. The button should be unusable from the moment the wheel starts turning until it stops, then usable again. While at it, the wheel should also get its sound effect controller like other interactive objects, so spinning is audible. A test should show that a second click mid-spin changes no coins.

Today the scene builder creates a plain UnityEvent for onStartSpinning, attaches tutorial.SetCompleted to it, and passes it to the LuckyWheel component. Nothing listens for the end of a spin, and the Spin button is created with Button(panel.transform, "Spin", spinner.Spin) without its result being kept. So while the wheel turns, the button calls spinner.Spin again. Whether the spinner guards against re-entry itself still needs a look, but the scene gives it no help.

I plan to drive the button's interactable state from the wheel's own events instead of adding a busy flag in the spinner. The wheel already accepts onStartSpinning and, probably, an onFinishSpinning UnityEvent, so I create a fresh event for the finish and pass both in. I build the start event with the Listen helper around tutorial.SetCompleted, which is shorter and keeps the tutorial hookup the same. I store the button returned by Button, then add two listeners: one sets spin.interactable to false on start, one sets it back to true on finish. The wheel is the only thing that knows when the animation really ends, so tying the button to its events avoids timing guesses. One edge case: if a spin is interrupted and onFinishSpinning never fires, the button stays disabled. I should check how LuckyWheel handles that. I also add SL.SoundEffectController to the wheel object next to its hit-slot AudioSource.

In the scene test, after sliding the bet to 0.5 and clicking Spin, a second Spin click should leave Data.Coins at 500. That shows the turning wheel takes no second bet, and the rest of the flow is unchanged.